When a structure definition holds more than one Reference element under the same parent, generation fails. Adding a second reference for the same base object throws instead of being tolerated. Several reference entries should resolve to one recorded reference for that object, and generation should finish normally.

In the generator, each element of type StructureElementType.Reference is recorded with references.Add(baseObjectID, el.Type). Two sibling Reference elements resolve to the same baseObjectID. If references is a dictionary, which the Add(key, value) call and GetReferences().Keys suggest, the second Add throws on the duplicate key and the whole Generate call aborts. I'll switch to indexer assignment, references[baseObjectID] = el.Type, so a repeat simply overwrites the entry with the same type. I'd rather do that than check with ContainsKey or TryAdd first. The stored value is identical, so last-write-wins loses nothing and keeps the code as short as it is now.

In the existing generator test I'll add two Reference elements at the root, next to 'Archive' and 'Inbox'. Then I'll assert that gen.GetReferences().Keys equals exactly { "1" }, which is presumably the root's id. That pins down both parts: the duplicate no longer throws, and it collapses to a single key. The other assertions on the tree and the log text should still hold, though that needs a look once the test runs.